Three tolerance settings for PV inverter matching are unusable in the GUI: the absolute maximum for exceeding the MPP voltage, the absolute minimum for falling below the MPP voltage, and the absolute maximum for exceeding the inverter input current. Each has an upper limit smaller than its own default value (for the input current the limit is zero), so users cannot keep the default or type a sensible percentage. These fields should accept realistic tolerances, comfortably above the defaults, so the checks can be configured.

The model builds each tolerance as a ValueForGui<double> with Min/Max bounds, a percent unit and a default Value. For AbsMaxMppUFaktor the Max is 0.0025 while the Value is 0.05. AbsMinMppUFaktor has Max 0.025 with Value 0.05. AbsMaxIwr has Max 0 with Value 0.1. Percent values are probably stored as fractions, since the defaults 0.05 and 0.1 read as 5 % and 10 %. So the defaults break their own limits. Depending on how ValueForGui handles this, a field probably shows as invalid right away, or clamps any entry down to almost nothing. The neighbouring "relative" fields only set a Min, so they do not have this problem.

The fix is to give all three absolute fields a sane upper bound. I set Max = 2 on each, which as a fraction means 200 %. That is well above any realistic tolerance and keeps the defaults legal. I thought about dropping Max entirely, as the relative fields do. But these are absolute limits, and a ceiling still catches typos such as entering 50 when 0.5 was meant. Using one value for all three keeps them consistent. Default values and units stay as they are. I should check that no validation or persisted settings elsewhere rely on the old tiny maxima, and whether ValueForGui treats the bound as inclusive, since a value of exactly 2 should stay allowed.

A test should construct the model and assert three things. For each of the three properties, the default Value lies within the [Min, Max] range. Setting a typical value such as 0.1 or 0.2 is accepted without clamping. A value just above 2 is still rejected or clamped by whatever mechanism ValueForGui uses.